The cash-shop test asserts that buying "Hero's Bundle" leaves exactly 10 enchant stones. That only holds if the player had none beforehand. When earlier steps or starting data already give stones, the test fails even though the purchase works. The test should check that the bundle adds its stones.

Right now, after the paid purchase of "Hero's Bundle" is confirmed, the test waits until `player.ShopPurchases` contains key 1000 and an alert dialog is up. It then checks that gems are at 600, that equipment 1003 is present, and that the single "enchant_stone" material has a Count of exactly 10. That last check treats the bundle's stones as the whole balance, so it is tied to whatever the player happened to hold before this step.

I'll sum the Count of all "enchant_stone" materials just before `AnswerNextPurchasePaid`. After the purchase I'll compare against that sum plus 10. I use Sum instead of Single for the baseline because the entry may not exist yet, and Sum gives zero in that case. The check afterwards keeps Single, which also confirms the stones end up in one entry. The gem check stays absolute at 600 and the equipment check is unchanged. What this should pin down is that the bundle grants exactly 10 stones, whatever the starting stock.